When the tray restarts the app, it asks each running instance to close and then waits indefinitely. An instance with no window, or one that ignores the request, leaves the tray stuck. Such instances should be ended after a short wait, so the tray keeps working.

Today Util.CloseProcess calls CloseMainWindow and then WaitForExit with no timeout. A windowless process, or one that ignores the close, never exits, so the loop over GetMiverelAppProcesses blocks forever. I'll wait a bounded 5000 ms and, if the process is still alive, fall back to the existing KillProcess. I prefer this to dropping the graceful close, since a cooperative instance still gets the chance to save state. While I'm here, the loop should dispose each Process. SetForegroundWindow should take MainWindowHandle rather than the process Handle. CreateProcess should return null for a null name, so StartMiverelService's null-conditional Start actually skips.

The test starts a shell that traps TERM and loops. It reads one line so the process is surely running, then calls CloseProcess on a background task. It asserts that the task finishes within 20000 ms and that HasExited is true. That pins down both the bounded wait and the kill fallback.